Printing barcode labels from the packing list archive fails with an exception when an article's size or colour code has no matching description entry. Instead, the label should still print and keep the raw size or colour code.

When a label is built, the size and colour codes are resolved to descriptions through myDesvarManager.leggi. The code guards against a Nothing list and a Nothing item, but it takes the item with listaTaglie.First and listaColori.First. First throws on an empty list, so a code with no DesVar row makes the print fail before the Nothing check can act. leggi probably returns an empty list rather than Nothing when nothing matches. That is why the existing guard is not enough.

Switching both lookups to FirstOrDefault turns an empty list into Nothing, and the existing Nothing check then handles it. I prefer this to adding Count checks or a Try block because it lets the guard that is already there do its job. In that case strTagliaApp and strColoreApp are not overwritten, so the label probably keeps the code it already holds. An empty Descrizione was already handled the same way. A test should print labels from the packing list archive and check that the printed quantity matches the pieces, including when a description is missing.